The database connection check reports read and write rights wrongly. If any member of the database holds db_datareader or db_datawriter, every connecting user is shown as having read or write permission. The check should report only the rights held by the user who connects.

The service builds a query that selects role and member names from sys.database_role_members joined to sys.database_principals. It has no filter, so it returns role memberships for every principal in the database. The result is then compared row by row against db_datareader and db_datawriter, without regard to which member holds the role. As a result, one reader such as wta_reader makes HasReadPermission and HasWritePermission true for every login. The smallest fix is to limit the rows to the current database user by matching m.name against USER_NAME(). The row comparison can stay as it is. The comment above the query also needs to change so it describes the new scope. A null result still leaves both rights false.

For the test, I create a login wta_plain, map it to a user in BelroNia without any roles, and connect as that user. The check should succeed and report read and write as false, even though wta_reader still holds both roles in the same database.